The game setup view model factory no longer compiles against the reworked configuration and storage code. The default setup configuration lookup has moved and changed shape, and several short type names now resolve to more than one type. The factory should build again and keep offering setup defaults limited to languages supported in reporting.

Today `Create` asks `GameSetupConfiguration.GetDefault` for defaults. It passes the application's supported languages, filtered to those with `IsSupportedInReporting`, and projected to `LanguageId`. That entry point now lives on `GameSetupConfigurations`, and its `GetDefault` takes a second argument. I pass `null` there because this factory has nothing more specific to supply. The second parameter is probably an optional override such as a league-specific setting, and I still need to check that its implementation treats `null` as "use the plain default". The language filtering stays exactly as it is, so reporting-only language support is still respected.

The other compile errors in this file come from name ambiguity. `IApplicationMetadata`, `League` and `Id` now exist in more than one imported namespace. I pin each with a using alias to the configuration, basketball configuration and LocalStorage V2 types, matching the existing aliases for `GameState` and `Gender`. Fully qualifying every use would be noisier. Sibling files need similar using fixes for the moved comparison attributes. A test should check that the default configuration built by `Create` only carries reporting-supported languages.